Tests cannot show that a fresh install, signing in to an account that was already used, gets that account's unlocked cards and best scores back. The fake Google Play Games account's state lives with the game's data and disappears when a new install starts. The tests need an account that persists across installs, so this case can be checked.

Right now the test harness creates one temp subdirectory and uses it directly as DataPath. Dispose deletes that directory. Anything the fake Play Games platform keeps for the account would have to sit in the same place as the local save data, so a second Game starts with neither. I want the account stored apart from the data. So the temp folder becomes a private root. DataPath becomes "data" under it, and a new AccountPath is "account.json" beside it. Dispose then deletes the whole root.

The constructor gets an optional account argument and publishes it, or its own AccountPath, through an environment variable that PlayGamesPlatform reads. That lets a second Game point at the first one's account file while keeping fresh local data. The platform side still needs to read and write that file, which is another change I have to make. The test should check three things. The new install doesn't have the first run's card before sign-in. Signing in restores it without releasing other cards. The leaderboard shows the first run's best of 42.